For documents that are not structured (non-SEMD), the per-record lookup of card notes runs against the source description named in the dictionary instead of the card note description. Those records can then come back wrong or empty. The record fetch should hit the card note description for every document type. Only the choice of which attributes to list should stay type-dependent.

Right now `objectDescriptionName` is set to `od.Name` when `et.EmdrDocType.IsSemd.Value` is true, and to the source description name from dict otherwise. That one variable then drives two things: the report's attribute listing, and the `Query` built for each `recordId` in `templateEntry.Value.Value`. The query's condition is on `CARD_NOTE.siaMedicalRecordID`, which is a card note attribute. So for non-structured documents the same criterion is applied to a different description, and that probably fails or matches nothing. The per-record query should always target `od.Name`, whatever the document type.

I'll point the query at `od.Name` and leave `objectDescriptionName` for the attribute listing. The existing comment describes the branch as choosing what gets queried, so I'll reword it to say it picks the description whose attributes are listed. `Top = 1` and the criterion stay as they are. A test should check that a non-SEMD document with a known medical record ID gets its card note row back.